The slip-entry screen (D11) has three behaviours with no automated tests. F11 should hide and then show the header panel again. The title menu's 前伝票(&J) and 後伝票(&K) items should load the neighbouring slips. F4 on the tax total should open the tax-by-rate dialog for a customer billed tax per slip, and the edited amount should become the slip's tax. Because nothing pins these down, a regression in any of them would go unnoticed. The existing test class should cover each one end to end, the same way a user drives the screen.

The D11 test class already drives the screen through a D11Screen wrapper inside Ui.Run. It seeds data with D11Data.Seed, enters values into named controls, moves between grid cells and presses keys. The screen behaviours here are already reachable by keyboard and menu, but no test exercises them. The need is coverage, not a behaviour fix, so I am adding three facts that follow the pattern of the existing tests.

For the header panel, I enter a customer in txtTokskCd so the screen is past its initial state. Then I check that grpHd is visible, press F11 and expect it hidden, and press F11 again and expect it visible. Asserting both transitions matters. A key that only hides the panel, or only shows it, would pass a single check.

For the neighbouring slips, I create two slips for the same customer and item with quantities 1 and 2. Then I read them back through D11Data.Slips and open the first row's DEN_NO with F8. My reading is that 前伝票 should land on the second row, the one with quantity 1, and that 後伝票 should come back to the first row, the one with quantity 2. That implies Slips returns the newer slip first. I still need to confirm this ordering before relying on it. I also check that the mode after navigating is Edit_2 and that the first grid cell's SUR matches. Checking both the header number and the line data catches the case where the number changes but the lines stay stale.

The tax test is the most involved. Using the customer that adds tax per slip (TokskTudo), I enter the item and a quantity of 3. The comment records the expectation of 300 yen at 10 %, so txtZeiSum should show 30 before anything else happens. Then I script the dialog through s.Driver.When for FRM_D11_006. It should contain a grdZei grid with exactly one rate row. I set that row's IKKATUZEI to 31 and click btnOk. After focusing the total, pressing F4 and pumping messages, s.Driver.Check and ScriptsDone confirm the dialog actually opened. The tax total should then read 31. Without the ScriptsDone assertion, a missing F4 handler would simply leave 30 and fail later with a less clear message.

Whether Menu, Driver.When and the control names used here all exist as I expect still needs a look in D11Screen and the form, and I will add helpers there if any are missing. The pump time of 200 is a guess at what the modal needs. If the dialog opens slower, the test would be flaky, so I will watch for that.